In the game-URL button handler, the local variable that holds the address passed to `Application.OpenURL` is called `urlPrefix`. It is never a prefix. In every branch it holds a complete address: a publisher's developer listing, a store search link, the app's own store page, or an empty string. The name misleads anyone reading or extending the per-publisher switches into thinking something gets appended later. Please rename it so it says what it actually holds. Behaviour must stay exactly the same: every publisher and store case should open the same address as it does now.

`OpenGameURL` declares a single string, `urlPrefix`, initialised to empty. It then fills it through one of two paths. One path is a long switch keyed on the publisher name. It covers cases such as "dorsatix", "sydavel" and "torsavia", each of which assigns a full Google Play developer-listing address. "valnonix" gets an Amazon search address, and "britevel" and "valdelor" get iOS App Store search links. "quasato", "melvevan" and the default case get an empty string. The other path switches on the store. "valnonix" builds an Amazon app address from `Application.bundleIdentifier`, and the default builds a `market://details?id=` address from the same identifier. Whichever path runs, the value goes straight to `Application.OpenURL` with nothing appended.

So the name is wrong rather than the logic. A "prefix" suggests a base that something is added to later, which is what the nearby bundle-identifier concatenation seems to imply. In fact the concatenation happens inside the assignment, and the variable always ends up as the finished destination. Someone adding a new publisher could reasonably wonder whether they should leave off a trailing part. Renaming the variable to `storeUrl` makes it clear that each case supplies the whole address to open, whether that is a developer page, a store search or the app's store page.

I considered deeper tidying that the code invites. The switch could become a lookup table from publisher name to address, the duplicated empty-string cases could be folded into the default, and the inconsistent indentation could be normalised. I am not doing any of that here. A table would change how cases are matched and could quietly alter behaviour for names that currently fall to the default. I want this change to be purely mechanical, so that checking it means confirming every assignment and the final `OpenURL` call use the new name and nothing else moved. I leave the indentation alone as well, to keep the change small.

Edge cases matter only as things that must not change. The empty-string results for "quasato", "melvevan" and unknown publishers still pass an empty string to `Application.OpenURL`. Whether that is wise is a separate question, and this rename does not touch it. The two "valnonix" assignments, one per path, both keep their exact text. The `dev?id=` style addresses for "torsavia" and "branotor" also stay as they are, rather than being normalised to the `developer?id=` form.

The variable is local to `OpenGameURL`, so no other method or file should need updating. I will still search the class for any other `urlPrefix` use before finishing. That covers any reference in the earlier part of the method or the code that picks the path, where a leftover use would fail to compile. The comments above the switch describe what opens and do not name the variable, so they can stay.

A test for this should pin down behaviour, not the name. For a sample of publishers and both store variants, it should check that the address handed to `Application.OpenURL` matches what the handler opens today. That sample should include "valnonix" on both paths, one Google Play publisher, one iOS search publisher, and an empty-string case such as "quasato" or an unknown name. Since `Application.OpenURL` is hard to observe directly, this probably means capturing the address with a small seam in a test, or failing that, a careful side-by-side reading of each case.